Node classes in the syntax tree use inconsistent names for the same operations. The base type, the clone method and the text-rendering method are named differently from class to class, so the overrides do not line up. Each node should expose one shared clone and one shared formatting method, so that rendering a tree works the same way everywhere.

In this file, ChildListRenderer overrides a method called Render and builds its output by calling GetLabel on each child in ake. LabelNode overrides Clone returning Node2 and GetLabel. The other node classes disagree with these: one has Duplicate and GetDisplayText, another has GetText or Describe. The common base b declares an abstract Clone returning b and a virtual Format(DisplayContext), whose default implementation concatenates the children's Format output. Nothing stops a subclass from calling by a name that another subclass does not share, so the renderer's per-child call probably does not resolve to each child's own text.

I'll rename to the base's contract: Clone returns b, and Render and GetLabel both become Format. The renderer's loop then calls Format on each child, which dispatches to that child's override. I'm keeping the existing behaviour otherwise, including the reset of bit to DisplayContext.Text. A test should format a ChildListRenderer over LabelNode children and check that each child's text appears, joined by the separator. It should also check that Clone returns a new LabelNode.